Turning an edited script's meta back into the read-only meta should produce a finished object in one step. Today the bootlegger rules, night orders, almanac and hide-title flag are filled in after construction, so that read-only meta can still be changed later.

Right now the method on MutableMeta that builds the read-only meta sets only Name, Author, Background and Logo in the object initializer. It then assigns Bootlegger, FirstNight, OtherNight, Almanac and IsHideTitle afterwards through setters. That only works while those properties stay publicly settable. I want the read-only meta to be fixed once it is built, probably with init-only properties. So every value has to go into the initializer. I keep the same conversions: the rule text from each BootlegRule, the character Ids of both night lists as read-only arrays, and false for IsHideTitle stored as null so only a set flag is written.

Any other place that sets meta properties after construction still needs a look, because it breaks once those setters become init-only. Tests should check that Save followed by a re-read keeps the bootlegger rules and the night orders in their order. They should also check that an unset hide-title flag comes out as null rather than false.